Several names in the drawing screens of the desktop client are misleading or misspelled. Examples are a local called retval that is really a relation being created, typos such as stateWindowtem and FinishingConvertion, and cryptic fields like _oiv and _timeTimeOut. They should read clearly without any change in behaviour.

In the relation view model, the else branch builds a new DrawingUnitRelationModel from the current Drawing, Unit and the public-plan flags. It passes that object to _drawingProvider.SetDrawingToUnitRelation and keeps the returned value in _currentRelation. The local is called retval, but it is the model being sent in, not the value coming back, and that invites confusion with _currentRelation. I'm renaming it newRelation. The object initializer, the provider call and the later refresh that overwrites the flags with the saved values all stay as they are.

This is a pure rename and belongs to a wider naming cleanup. The related edits are the drawing-list view model fields, which become _oldIndigrafView and _publishTimedOut, and the fixed spellings in the state-window dialog. The provider method renamed to UpgradeIndigrafDrawing has to be renamed in the provider and at every caller, or the build breaks. No tests need new assertions. The existing ones just need to compile and pass unchanged.